The groups provider has two lifetime bugs. When it clears out existing strips, it can dispose the very item it is about to keep showing. After the provider is disposed, the group models still hold its event handlers. Both should stop, so live strips stay usable and disposed providers are neither kept alive nor reacting to group events.

In the removal loop, every entry in _itemsCollection is removed, and anything that is not a GroupMixerStripViewModel gets DisposeOf() called on it. The comment explains why: those view models come from the dictionary passed to Start and are reused. But the loop does not exclude the current `item`. If `item` is already in the collection, which is probably the case when the same strip is refreshed or re-shown, it gets disposed and then used anyway. The smallest fix is one more condition in that check, `i != item`, so the item being kept is never disposed. It still leaves the collection like the others. Rewriting the loop to skip it entirely would change the ordering the surrounding code probably expects.

In Dispose, only our own CollectionChanged handler is detached. Every key in _groupModelDict keeps its Activated, Deactivated and ParticipationLevelChanged subscriptions, probably hooked in Start. Those handlers root the provider and can fire after disposal. I'll unsubscribe all three per key, guarded by a null check in case Start never ran. Tests should check that the retained item is not disposed, and that raising group events after Dispose does not reach the provider.